The formula boxes' right-click menu on a chart window mostly doesn't work. Save Formula and Save Formula As do nothing. Choose Formula opens the formula list, but the picked formula never lands in the box the menu was opened on. Write Formula edits the library copy instead of the box's text, and the chart isn't redrawn. I want the menu to act on the box it was opened from. Choosing a formula should fill that box and redraw the charts with its entries and exits marked. Editing should change the box's own text and redraw. Save should write the box back to the library formula it came from, or save it as a new one if it didn't come from one. Save As should ask for a name and add a new library formula. A syntax error in a box should be reported when the chart draws.

Right now `mnuSaveFormula_Click` and `FormulaSaveAs` only set up their error handlers and then exit. `mnuChooseFormula_Click` calls `modSubs.FormulaPicker()` and then `FillFormulaBoxes()`, but the picker is a Sub. Nothing chosen comes back, so the click can't know which formula the user wanted. `mnuBuildFormula_Click` reads an ID from the box's Tag and looks up that library formula. It opens the editor on the library text and, if the text changed, overwrites the library formula and calls `FillFormulaBoxes`. If the Tag names no formula, `theFormula.Text` fails and the error handler takes over. Also, nothing in this file ties `LabelIndex` to the box the context menu was opened on.

The model I want is this: each box holds its own working text, and its Tag records which library formula, if any, that text came from. The box is what gets drawn. The library is only touched by an explicit Save or Save As. So Choose copies the formula's text into the box and stores its ID in the Tag. Write edits the box's text, and uses the library formula only to supply a name for the editor's title. Save writes the box's text over the tagged formula and saves the database to `FORMULA_DB_FILE`. When the Tag doesn't resolve to a formula, Save falls through to Save As. Save As asks for a name with `GetInput`. It gives up on an empty answer; otherwise it adds a new `clsFormula`, saves the database and points the box's Tag at the new ID.

I'm deliberately not calling `FillFormulaBoxes` after Choose or Write. It probably refills the boxes from the library, and that would throw away unsaved edits in the other box. Instead I set the one box's text, call `PriceData.ForceRefresh()` and then `DrawAllCharts(CurrentCode)`, so the marks are recomputed from what the box now says. For Write I compare the editor's result against the box's text, not the library's, and only redraw when it changed. When no library formula backs the box, I use a blank `clsFormula` so the editor still gets a name.

One context menu serves both the formula text boxes and their number labels. In its Opening event I take whichever of `Array.IndexOf(txtFormula, …)` and `Array.IndexOf(lblFormula, …)` is not -1, via `Math.Max`, and fall back to 0 if neither matches. The Tag can also be empty. In Build, converting an empty Tag to an Integer probably gives 0, and the lookup probably returns Nothing, which the blank-formula fallback covers. Whether `FormulaDB.Formula` really returns Nothing for an unknown ID still needs a look.

Other pieces have to change with this. The picker has to become a Function that returns the chosen formula, or Nothing when the list is closed. The formula list needs a Choose button with an OK result, visible only when picking, with a double-click on a row doing the same. The list also needs a way to hand back the selected formula. The chart drawing code has to draw entries and exits when the formula 1 and 2 overlay is active, so that a bad formula reaches the existing error handler and is shown.

The test should start from a stock with generated prices and a library formula "CLOSE > 40". It should check that:
- choosing it fills box 1 and marks the expected entry;
- Write changes the box to "CLOSE > 45";
- Save overwrites formula 1 in the reloaded store;
- after the box is changed to "CLOSE < 20", Save As adds "Below" with that text and moves the box's Tag to the new ID;
- a syntax error in the box raises a dialog during `DrawAllCharts`.